The ground line modification editor is opened from three places: the two context-menu "edit" actions and the path that runs right after a new ground line is drawn. Each call passes a flag whose name talks about the user clicking something that is not a section marker. What it really tells the dialog is whether the modification was just created or already existed. The callers should say that plainly, so the intent is clear to readers. Separately, the control-point routine that builds features from a polyline profile should build its list with the feature type that the editing framework works with, and still compile.

Today the two context-menu handlers in GroundLineFeatureEditor build a GroundLineEditor with userClickedNotSectionMarker:=False, passing either the first selected FID or the right-clicked fid. The post-draw path passes FeatureCount - 1 with that flag set to True. So the flag is really "this is a freshly created feature", and the old name hides that. I am renaming the constructor parameter to isNew and updating every named-argument call site to match: False for both edit paths, True for the new-feature path. Because these calls pass the argument by name, each one fails to compile until it uses the new name. Every other caller of GroundLineEditor in the project still needs a look for the same reason. I am not changing the value any caller passes, so the dialog's behaviour for new versus existing features should stay as it is.

In CreateControlPointsUsingPolylineProfile the local list is declared as List(Of LayerFramework.Feature). The edit-layer code now works with a Feature type that probably resolves to RasMapperLib.Feature; for example, AddFeaturesFromSharedData passes back its pasted features through a ByRef List(Of Feature) parameter inside the EditLayers namespace. I am qualifying the list as RasMapperLib.Feature so it matches whatever consumes those geometries later in the routine. Whatever fills and reads that list inside the compute lambda and the PlotLayerConsolidator block still needs checking against the new type.

I could keep the old name and add a comment explaining it, but named arguments make the name the documentation at every call site, so renaming is the clearer fix. For tests, I want to pin down three things. Drawing a new ground line opens the editor in new-feature mode on the last FID. Both edit menu items open it in existing-feature mode. Confirming the dialog still forces a layer-wide feature change.